Job items on the translation side still record their status through the old page-status values inherited from the connector library. Cancelling a remote job and completing an import therefore store codes the rest of the translation module does not share. The dashboard and other consumers read job-item status against the module's own translation status set. Cancelled and imported items should be stored with that shared vocabulary, so a cancelled item reads as cancelled and an imported item reads as published everywhere. This file should also stop depending on connector namespaces it no longer uses.

Right now the cancel routine loads every TalbeRioJobItem from the "TalbeRioJobItem" dynamic data store where remoteId and projectLanguage match. It excludes items whose status equals GLPageStatus.StatusType.Canceled, then stamps the rest with that same Canceled value plus a cancelDate. The import path writes GLPageStatus.StatusType.Complete together with lastModifiedBy and importDate. The module now uses its own TranslationStatus enum, which the new dashboard repository interface takes in UpdateParentsFromTalbeRioJobITem. So these two writers are the odd ones out: they store integers from a different enum.

I'll replace the values with TranslationStatus.Cancelled in both the filter and the assignment, and with TranslationStatus.Published on import. The filter and the assignment must use the same value. Otherwise the "already cancelled" exclusion stops matching what we write, and re-cancelling would touch items again. I map "Complete" to Published, not to some intermediate state, because the import saves the content and the dashboard should treat it as done. If the dashboard marks published items differently, that choice needs a look. Items already persisted with the old integer codes may not line up with the new enum. Whether the numeric values coincide still needs checking against TranslationStatus. Until then, old cancelled rows might get re-processed.

I'll also drop the usings this file no longer needs: the connector WebAPI, Configuration and RemoteConnection namespaces, EPiServer.Core.Internal, and the translation Configuration namespace. After that I'll confirm it still builds. A test should cancel a job and assert items end with the Cancelled value and a cancelDate, and that a second cancel reports nothing changed. It should also import and assert the Published value.